The NPC video/image behaviours convert each `ExtralDatas` entry with `as Component` before calling `GetComponent` or `.gameObject`. This is noisy, repeated in several NPC scripts, and hides mistakes. The wanted outcome is to use the entries directly, so that wiring and type errors are clearer and the scripts read consistently.

In `Awake`, this behaviour reads `ExtralDatas[1]` to get the `MediaPlayerCtrl`, and `ExtralDatas[2]` and `[3]` to get the video and image GameObjects. Each one first goes through `parama as Component`. If an entry held something other than a Component, the `as` returned null and the next member access threw a NullReferenceException, which tells you little about the cause. I want to drop the cast and call `GetComponent<MediaPlayerCtrl>()` and `.gameObject` on `parama` directly. That only compiles if `parama` is declared as a Component or a subclass of it. I still need to confirm that declaration.

With that typing, a non-Component value becomes a compile-time error rather than a runtime null. A missing or unassigned slot still throws in `Awake`. The sibling NPC scripts need the same cleanup. That covers the `MediaPlayerCtrlX` variant, the conference script that uses an explicit `(UnityEngine.Component)` cast, the teleport listener script and the voting script. In the voting script I also drop the redundant `(int)npcId` casts, since `npcId` is already an int. A test should check that `mpc`, `videoImage` and `imageImage` resolve when the slots are wired, and that the `OnVideoFirstFrameReady` and `m_eventOnEnd` subscriptions still attach.